Plain-text emails whose subject starts with a mixed- or lower-case prefix such as "Re: " are not recognised as replies or forwards, while HTML and RTF emails are. Message Type rules should match the same way for every body format.

In the plain-text branch the subject is compared as typed. The prefix tests, such as Subject.Substring(0, 4) == "RE: ", therefore only succeed for upper-case prefixes, and "Re: Report" falls through to New Email. The HTML and RTF branches upper-case the subject before the same tests, so the gap exists only here. The simplest fix is to do the same: upper-case Subject once before the reply test, so the forward and other prefix checks below also see the upper-cased value. Changing each comparison to ignore case would also work, but it would make this branch look different from the other two.

The try/catch still turns short subjects into false. I am calling ToUpper outside that try, though, so I need to check whether Subject can be null at this point. Before, a null subject was simply caught and treated as false. A test should submit a text-format email with "Re: Report" and expect the Reply rule's signature to be applied.